The offer card and the Launch Film packs no longer line up with the reworked billing and theme APIs, so the plan views fail to build. The checkout results were renamed, buying films no longer hands back a checkout result, and the theme's text helper no longer takes a wrap option. The plan screens need to build again and behave as before: the big price still wraps, and the checkout button still shows the right state after each click.

Today the price text in OfferCard asks Theme.UI.Text to wrap through a `wrap: true` argument. The text helper probably no longer accepts that, since PlanColumn also drops its `alignBaseline` argument. I will keep the wrapping by putting the text inside Theme.UI.Wrap instead. The size (34) and the Bold weight stay the same.

The checkout lambda returns CheckoutResult.Pending in two cases. One is when the user must sign in first and the sign-in window opens. The other is when Team has no shared target, so the plans upgrade reason is raised. CheckoutButton now switches on OpenedStripe and Changed, and sends every other result back to Idle with no message. Pending probably no longer exists. In both cases nothing was opened, so Cancelled is the honest result, and the button lands on Idle as before. FilmPacks passes `() => Billing.Shared.BuyFilmsAsync(count)` directly as the button's delegate. The delegate must return Task<CheckoutResult>, and BuyFilmsAsync evidently no longer returns that. I will await the call inside an async lambda and report OpenedStripe, so the button moves to Waiting the way a plan checkout does. It is worth checking later whether BuyFilmsAsync's own result ought to decide that state instead.

The Plan.Team rename already appears in this file's Team check. Other plan views need the same renames. A test should check three things. A signed-out click ends with the button in Idle. A Team click without a shared workspace also ends in Idle. Buying films leaves the button in Waiting.